A career's match cannot be simulated end to end in the game build. After a career's selection trial there is no scene in which to type in a match result. The loader always starts a real match. The season summary lacks the name of the table that holds the last-ten results. Tests need a simulated career match to run from the loader through to the post-match settlement, switched on by an environment setting.

Right now the boot routine registers only First, Loader and MainMenu. The Loader scene builds a LoaderScreen without ever setting isSimulateRun. The career detail's seasonObj gets no last10tablename either. So the loader never takes the simulation path, and there is nothing for it to load into. I'll register a "TeamSimulation" scene next to the others, built elsewhere in the partial Scenes class. I'll also drive loader.isSimulateRun from SimulateMatches, which reads CRICKET_SIMULATE=1. This keeps the switch outside the game code, so tests can set it per test and clear it in Dispose. A hard-coded flag would affect every run.

The last-ten table name "lastTen" has to match whatever table seasonSummary actually writes to and reads from. I still need to check that. When the variable is unset, the loader should behave exactly as it does today. A test should check that the selection trial reaches the loader and then TeamSimulation. It should also check that typed scores settle the career rows. A run without the variable should still load a real match.